In the main menu, the error popup never appears because ShowErrorPopup and HideErrorPopup do nothing. Also, playing a level picked on another unlocked continent does not switch to that continent first. Errors should show their title and detail and close again, and a level should play on its own continent.

Right now ShowErrorPopup(mainText, err) and HideErrorPopup are empty, so callers that report a failure get no feedback. I'll fill in Error_label_Main with the main text and Error_label with the detail, then activate Popup_Error recursively. Hiding deactivates it the same way, matching how other popups here use SetActiveRecursively. Showing it again simply overwrites both labels, so there is no stale text.

StartLevel shows the loading screen and saves the level for the game scene. It never reconciles nextContinent with curContinent, so a level chosen on a different open continent would load under the wrong one. I'll call SwitchContinent at the top of StartLevel, before saving. I still need to check that it is a no-op when the continents match.

Because of that, Start must seed nextContinent with curContinent. Otherwise its default could trigger a spurious switch on the first launch from the home continent. Tests should check two things. First, starting a level on the current continent leaves currentContinent unchanged. Second, picking one on another open continent updates it before the level is saved.